The inventory test scene places a loose mango for Rae to pick up and store. The storing, eating and dropping flow we want to cover goes through the watermelon (sandia), though, so the mango never exercises it. The scene should offer a loose watermelon in that spot, with the machete kept as it is, so the inventory flow can be tested from the start of the game.

Today ObjetosInventario builds a loose food named "Mango suelto" from ComidaDato("mango") at (20, 0.5, -20), next to the machete at (25, 0.5, -20). The inventory checks I want are built around the watermelon. Rae stands by that spot, takes the item, stores it and reads the "sandia" counters. Then she eats it or drops it from the pause menu, and the drop path in pausa spawns the watermelon prefab. A mango there exercises none of that. The simplest fix is to make the loose food a watermelon with ComidaDato("sandia") and name it "Sandia suelta", so a test can check it is gone after storing. I keep the same position so the standing point near (20, 1, -19) still works. I also update the header and inline comments that say "mango".

The pausa drop path currently updates a counter named Sandida_partida_cantidad_plantilla, which appears to belong to the split-watermelon item. It should update sandia_cantidad_plantilla instead, or the two watermelon counters drift apart. A test should store the watermelon and check that both counters read "1" and the report says "Guardaste: sandia". It should then check that eating sets both to "0". It should also cover dropping and confirm that "Comida sandia(Clone)" appears in front of Rae. At zero, eating and dropping should change nothing.